The default firmware definition type passed to IdentifyEngineering does not match its siblings. This overload defaults to Stride, while Identify, the other IdentifyEngineering and the communications manager use other, differing values. Callers that omit the argument should all get one consistent default, so that identification loads the same firmware definition whichever entry point is used.

Right now IdentifyEngineering in this file defaults firmwareDefinitionType to FirmwareDefinitionType.Stride. The comparable IdentifyEngineering elsewhere defaults to Audiology, Identify defaults to RET, the startup signature defaults to Zenrovio, and the manager's _firmwareDefinitionType field starts at CurrentGenerationMDA. A caller that relies on the default therefore gets a different firmware definition depending on which path it goes through. I am settling on FirmwareDefinitionType.FirmwareDefinition as the one default and applying it to every one of these declarations. I am not adding an overload or a runtime mapping, because changing only the defaults keeps every signature the same.

This is a behaviour change for anyone who depended on Stride implicitly. I still need to check callers that omit the argument, and explicit callers should be unaffected. It probably also needs a check that FirmwareDefinition exists in the enum. A test should pin that calling IdentifyEngineering without the argument behaves the same as passing FirmwareDefinition explicitly.